The encoders that build 8-byte instructions for the random jump, the "likely" jump and the two input-compare jumps wrap the trailing null-command byte in a redundant byte cast. Neighbouring command constants such as CMD_JUMPRND and CMD_JUMPLKLY sit in the same arrays without a cast, so the code reads inconsistently and suggests the null command has a different type than it does. I want the trailing command written the same way as the other command bytes. The compiled byte output must not change, because these instructions end up in the sequence data.

Each of these methods divides `time` by `TIME_OFFSET` and returns a `new byte[]` of eight elements. The layout is the time as low and high bytes, a target index or mask, the opcode, one or two operand bytes, one or two zeros, and `CMD_NULL` last. In the random jump, the "likely" jump and the two compare variants that combine `CMD_JUMPIFIN_CMP` or `CMD_JUMPIFIN_CMPLT` with `channel & 0x0f`, that last slot reads `(byte)CMD_NULL`. Yet `CMD_JUMPRND` and `CMD_JUMPLKLY` go into the same arrays with no cast. That points to the command constants being byte-typed, which makes the cast on `CMD_NULL` noise.

The fix is simply to drop the cast on `CMD_NULL` in these four initializers. The casts on `time`, `index`, `mask`, `probability`, `cmpValue` and the OR'd opcodes stay. Those are computed int expressions and really do need narrowing. The same goes for the mask arithmetic in the random jump, which is unaffected.

Before relying on this, I need to confirm how `CMD_NULL` is declared. If it is a byte constant, removing the cast changes nothing. If it is an int `const` whose value fits in a byte, the implicit constant conversion still lets it compile into a `byte[]`. If it were a non-const int field, the build would break, so that declaration needs a look. Other encoders in this file may also cast `CMD_NULL` and are probably worth bringing in line at the same time, though I'll check rather than assume.

Since this is meant to be purely cosmetic, a test should show the output is byte-for-byte the same as before. For each of the four builders, a fixed set of inputs should yield an eight-byte array whose last element equals `CMD_NULL`. The other seven bytes should also be asserted: time split into low and high, the index or mask, the opcode with the channel nibble, the operand or operands, and the padding zero or zeros. That way any accidental change to the encoding is caught.